Each step in the transient list editor carries a "type" (for example, voltage step) that the operator picks from a dropdown. The type is never sent to the device, so it only adds clutter and can mislead operators into thinking it changes behaviour. Remove the per-step type from the list editor so that each step shows only the values that actually reach the instrument.

Right now `TransientListPoint` holds a `Type` property of kind `TransientType`. Its own doc comment says the type is for the operator and is not sent. The view model also builds a `TransientTypes` list from `Enum.GetValues` in the constructor, probably to feed a combo box. When a new point is inserted, its `Type` is copied from the previous point, or defaults to `TransientType.VoltageStep` when there is none. Since nothing downstream uses it, the cleanest fix is to delete the property, the list, its initialisation, and the copy in the insert path, rather than hide the column while keeping dead state. Once `TransientTypes` is gone, the only use of `List<T>` goes with it, so `System.Collections.Generic` can be dropped. The summary comment on the class gets trimmed to match.

Other files have to change too. The XAML for the list view probably binds a column or combo box to `Type` and `TransientTypes`, and those bindings have to go or they fail silently. I need to check whether `TransientType` is used elsewhere, in settings persistence, export, or import. If nothing else needs it, the enum may be deletable. A test should confirm that inserting a point still copies voltage, slew and current from the previous point, and that the first point still defaults them to 0.